Every property setter in the trade API model classes ends its `SetValue` call with an explicit `null` third argument. It adds nothing to the call, but anyone reading a setter has to wonder what that `null` means. New properties copy the pattern, so the noise keeps spreading.

I want the setters in the meeting and voting models, the order and plan models, and the other classes to pass only the property and the value. Setting a property must still store the value and notify exactly as it does today. Every class should follow the same shorter form.

Each property in these classes has the same shape. The getter calls `base.GetValue<T>(() => this.X)`, and the setter calls `base.SetValue<T>(() => this.X, value, null)`. The types involved are `int` for dates such as `InitDate`, `BeginDate`, `EndDate`, `RegisterDate` and `MeetingDate`, `string` for names and codes, and `char` for flags like `MeetingType`, `DealStatus` and `StockHoldFlag`. The third argument is the literal `null` in every setter in this class and in the sibling classes that change with it. Nothing in these classes ever passes anything else there.

Because the value never varies, the argument carries no information at the call sites. My reading is that the base class's `SetValue` probably takes that third parameter as an optional one defaulting to `null`, or offers a two-argument form that does the same thing. Before I rely on that, I need to check the base class signature. Dropping the argument is only behaviour-neutral if the two-argument call binds to something that treats the missing value exactly like an explicit `null`. If the only overload requires three arguments, every call site will fail to compile, and the base class has to change first.

I considered a wrapper in each class, or a different base method with a clearer name. Both add surface area just to hide a constant. The call sites already have what they need: the property expression and the value. Simply omitting the redundant argument keeps the getter/setter pattern identical to what readers already know, and keeps each setter to one short line. It also means no getter changes, and the expression-based property naming stays exactly as it is.

The value types matter a little. For `int` and `char` the value is boxed or handled generically by the base, and for `string` it may itself be null. None of that interacts with the third argument, since the value is still passed in the second position unchanged. The second position already receives `value` in every setter, and it keeps receiving `value` in the new form. Generic type arguments stay explicit, so overload resolution cannot silently pick a different `T`.

The same edit has to go through every model class that uses this pattern, not just this file. That includes the voting classes with `VoteInfo` and `VoteType`, and the order class with `FundAccount`, `EntrustBS`, `PlanAmount`, `OrderAmount`, `BusinessAmount` and `PositionStr`. A grep for `value, null)` across the project should turn up any stragglers. One sibling class has a comment above its first setter saying the trailing null is passed for every setter and should be kept consistent. Once the argument is gone, that comment will no longer describe the code, so it is worth a look.

For tests, I would pin down that setting each kind of property (an `int`, a `string`, a `char`) and reading it back returns the same value. I would also check that a `string` property set to null reads back as null. If the base raises a change notification, a test should assert that it still fires once per set, with the correct property name taken from the expression. That proves the two-argument call reaches the same code path as before.